The example program that drives the Coletor's services does not behave the way the Coletor itself does. It brings a new database from version 1 to version 6 with its own copy of the upgrade steps, so the Coletor's real upgrade routine never runs. It also takes the animal number straight from the command line and skips the animal search the weighing screen opens. The example farm has no animals, so a search would find nothing. The example should run the Coletor's real upgrade and search paths, so that it stays faithful to the product and shows problems in them.

Today CriaBanco opens the SQLite connection and runs Coletor.sql to get a version 1 schema. For versions 2 through 6 it then finds VersoesBanco.atualizaVersaoN by reflection, invokes it with a command inside its own transaction, and writes the new number into the Parametro row with chave 'versao'. This copies what AtualizaVersaoBanco does. If the real routine changes, or does more than the steps, such as warnings or extra checks, the example will not follow it. So I want CriaBanco to stop after the script and call new AtualizaVersaoBanco().AtualizarBanco itself. The loop goes away. The doc comment should say the database reaches version 6 through the Coletor's own routine.

AtualizarBanco is UI-side code. On one of its paths it shows a warning and calls Application.Exit. Under Mono, that call leaves a quit message queued for the first UI thread even when no message loop is running, while .NET sends none. If I call it on the main thread, a later dialog on that thread, such as the warning box that reports a refused weighing, would close at once. To avoid that, I run it on a dedicated thread set to ApartmentState.STA, start it and Join it, the same way the tests probably run it. CriaBanco stays synchronous, and any stray quit message dies with that thread. I'll put the Mono reason in a comment, because nobody would guess it from the code.

Next is the animal number. The weighing screen does not take a raw number. What is typed filters the farm's animals, Enter takes the chosen one, and Esc keeps the typed text. To reproduce that I build a DevExpress TextEdit holding args[0], or a default, and construct PesquisaAnimal with animalService.FindAllByFazenda, the field and animalService.InsereAnimal. Then I fire btnPesquisarNumero_Click and read the number back from the field's Text. This reuses the screen's own search rather than copying its filtering. The new usings are System.Threading and DevExpress.XtraEditors. I'll print the chosen animal so the run shows what the search returned.

For the search to do anything, the farm needs animals. IncluiFazenda already inserts Parametro rows from the ParametroOrigem defaults. After that it will save three animals through CreateAnimalService with DataOperation.Insert: 101 Mimosa, 102 Estrela, 210 Boneca. The first two are Vaca, the third is Novilha, and all have TipoAnimal "A". I change the default typed value from "101" to "10" so that, with no arguments, the search actually filters. "10" probably matches more than one seeded number, so the user has to choose. Whether PesquisaAnimal matches by prefix or substring still needs a look, and so does what InsereAnimal does when the typed number matches no animal. The class summary and the IncluiFazenda summary need updating to mention the upgrade, the search and the animals.

Edge cases: if Esc is pressed, numero stays whatever was typed, and that number may not be an animal of the farm. The weighing that follows then exercises the Coletor's own handling of that case, which is the point. An exception inside the upgrade thread would not surface on the main thread through Join. I accept that here, because it matches how the Coletor runs the routine, but it is worth knowing when reading a failed run.

A test should check three things. After CriaBanco, Parametro 'versao' reads 6. After IncluiFazenda, FindAllByFazenda returns the three seeded animals for the new farm. A dialog opened on the main thread after the upgrade stays open instead of closing immediately, which guards the Mono quit-message behaviour.